The serializer's Write method for the S2CGetEternityTowerCurrSeasonInfo reply names its parameters `a` and `b`. Every line that reads a field or emits a header refers to them, so a reader has to keep remembering which is the message and which is the ProtoWriter. This slows review of a method with subtle wire rules: the field-1 header is written before the code is validated, zero times are skipped, and alarms go out unpacked. The parameters should have descriptive names. Serialized output and error behaviour must stay exactly the same.

Today the method takes `a`, the message, and `b`, the ProtoWriter. It rejects any runtime type other than exactly S2CGetEternityTowerCurrSeasonInfo through ThrowUnexpectedSubtype. It then writes the field-1 header and checks the result code against a whitelist of ranges. A known value is written as an int32, and an unknown one, such as 8 or 1729, goes to ThrowEnumException. Next, each alarm gets its own field-2 header. The three times in fields 3 to 5 are written only when non-zero. CurrSeason is bracketed in StartSubItem/EndSubItem as field 6, and extension data is appended last. None of this is wrong. The trouble is only that `a` and `b` turn up in nearly every statement and say nothing about their roles.

I'll rename the parameters to `obj` and `writer`. The S2CGetAdventureZoneList writer in the same partial class is being given the same pair, so the writers read alike. The readers get `obj`/`reader` or, for C2SGetUserStatus, `instance`/`reader`. So the names are not identical everywhere, but within the writers `obj`/`writer` is the choice. I'm deliberately leaving the locals (`c`, `h`, `num3`, `num5` through `num8`, `e`, `f`) as they are. Renaming them too is tempting, but it widens the edit and makes it harder to confirm that nothing but names moved. Parameters carry most of the noise, so that is where the change pays off.

The rename has to be total inside the method. That covers the GetType comparison and the ThrowUnexpectedSubtype argument. It covers every property read: Code, AlarmList, NowTime, StartTime, EndTime and CurrSeason. It covers every ProtoWriter static call, including the ThrowEnumException and AppendExtensionData calls, where the argument order is easy to get wrong. I checked for collisions: no local is already called `obj` or `writer`, so nothing is shadowed. The nested `Write(e, writer)` call still resolves to the EternityTowerSeasonInfo overload by argument type, and parameter names play no part in that.

Some things to watch. The field-1 header still goes out before the code is checked, so an unknown code still throws with the header already in the writer. I must not reorder those lines while touching them. The null-versus-empty alarm list behaviour has to survive untouched: both write nothing. So does skipping zero times. The XML doc summary above the method describes fields 1 to 6 and extension data. I still need to check whether any doc or comment line elsewhere refers to the parameters by their old letters.

Beyond this method, the sibling readers and writers are being renamed in the same way. Nothing outside the class should depend on parameter names, because these methods are private or file-internal statics. Even so, I'll build the whole project rather than assume that.

A test should pin the wire bytes, not the names. It should serialize a populated message and compare the output byte-for-byte with the current result. The message needs a known code, three alarms, non-zero times and a CurrSeason with content, and the expected output should show three field-2 header/value pairs. Further checks should confirm that zero times and a null CurrSeason are omitted, and that a null AlarmList and an empty one give identical output. A code of 8 must still throw from ThrowEnumException. A subclass instance must still be rejected through ThrowUnexpectedSubtype.